The region labels around the Unity lifecycle methods are misspelled "UNTIY_MONOBEHAVIOUR_METHODS" in several behaviour and trackable event handler classes. This looks sloppy, and anyone searching for "UNITY" to find these sections misses them. Every `#region` and its matching `#endregion` comment should read "UNITY_MONOBEHAVIOUR_METHODS" wherever the typo appears in the project.

The `MaskOutBehaviour` and `WireframeTrackableEventHandler` classes each wrap their `Start()` method in `#region UNTIY_MONOBEHAVIOUR_METHODS`, and the closing `#endregion` carries the same misspelled comment. `MyTrackableEventHandler` in another file has the same typo. Region names are purely editor folding labels, so nothing about compilation or runtime behaviour depends on them. The fix is a straight rename to UNITY_MONOBEHAVIOUR_METHODS, and the `#endregion` comments have to be renamed too, otherwise each opening label would no longer match its closing one.

The typo probably came from copying one handler template, so it likely appears in more files than these. I'll do a project-wide search for "UNTIY" rather than fixing only the classes I already know about. Other labels such as PRIVATE_MEMBER_VARIABLES and PUBLIC_METHODS are spelled correctly and stay as they are. No behaviour changes, so there is nothing for a test to pin down. A clean build plus a search confirming that "UNTIY" no longer occurs anywhere is enough verification.